When the GARVANEX.FirstDoc.DateFormat setting is configured to something other than yyyyMMdd, date attribute values are still sent in the default format. The service is told one format but receives values in another, so dates are probably misparsed or rejected. Date values should follow the configured format.

Right now the property's values come from SelectString(attribute.Values), and the comment claims SelectString formats dates as yyyyMMdd. Separately, dateFormat is read from AppSettings and falls back to "yyyyMMdd" when it is empty. Nothing ties the two together. Once someone configures a different format, the header advertises the new format while the values stay in SelectString's fixed one. I'd rather not change SelectString itself, because it probably has other callers that rely on its current output. So after the setting is resolved, I'll walk attribute.Values and, for each entry whose type code is DateTime, overwrite property.values[i] with that date formatted using the setting.

This relies on SelectString returning an array with the same length and order as attribute.Values. I still need to check that it does not filter out or reorder nulls. A null value isn't a DateTime type code, so it is skipped. Non-date values are left as SelectString produced them. The comment should be updated so it no longer says the format matches SelectString. For tests, I want to pin down three things: a custom setting yields dates in that format, an unset setting still yields yyyyMMdd, and mixed value lists keep their non-date entries unchanged.